The name "plaseCourts" is misspelled across the app. It appears as the selected court name in the case lookup screen, as the shared static in DataStatic, as the setTop_Table parameter, and as the plaseCourtsNo parameters of the WebAPI URL builders. The wanted outcome is a consistent "placeCourts" spelling everywhere. This makes the code easier to search, read and keep in line with related names such as getFld_PlaceCourtsNo and Fld_PlaceCourtsNo.

The screen reads the court name from spinnerCourts into a local called plaseCourts. It passes that local to getFld_PlaceCourtsNo, stores it in DataStatic.plaseCourts, and later hands DataStatic.plaseCourts to setReportHtml.setTop_Table when it builds the report header. The neighbouring names are already spelled "Place": placeCourtsNo, getFld_PlaceCourtsNo and the Fld_PlaceCourtsNo query keys. That makes the typo stand out, and it splits searches across two spellings.

I am doing a pure rename with no change in behaviour. The static field in DataStatic is public, so renaming it breaks every reader and writer at once. I have to update this screen and any other screen that touches DataStatic.plaseCourts, and I still need to search the whole project for leftover uses. The setTop_Table parameter and the WebAPI parameters (caseData, sittingsData, caseSittingDataByDate, caseSittingData, employeeData) are positional, so renaming them cannot break positional callers. Only a named-argument call would break, and I should check for those. The URL query keys and their values must stay exactly as they are.

A successful build is the main check. A test could confirm that setTop_Table still prints the court name in the header and that the WebAPI URLs keep the same Fld_PlaceCourtsNo parameter.